The custom marshaler classes name their ICustomMarshaler parameters with meaningless placeholders like A_0 in GetInstance, CleanUpManagedData and CleanUpNativeData. This hides what each argument is and makes the code hard to read. The parameters should have clear, descriptive names, applied the same way in every marshaler.

Right now CustomMarshalerIColorEngine and the other marshalers take a parameter called A_0 in GetInstance(string), CleanUpManagedData(object) and CleanUpNativeData(IntPtr). None of these methods reads its argument. GetInstance hands back a single shared instance and ignores the cookie, as its own doc comment says, and both cleanup methods are empty. Nothing breaks, but the name says nothing, and it clashes with the comment, which speaks of "the cookie". I'll rename them to cookie, managedObj and pNativeData, since those are the names the ICustomMarshaler contract uses for these roles.

This is only a rename. Signatures, modifiers such as unsafe and virtual, and bodies stay exactly as they are. I'll make the same change in every marshaler class so they stay consistent, covering the ones in Autodesk.Max.Wrappers, MaxSDK.Wrappers, and the fully qualified System.Runtime.InteropServices variant. Named-argument callers could in principle break, so that still needs a look. Any test only needs to confirm that each class still builds and implements ICustomMarshaler.